Character tests have their own private helpers for holding a prop over a point without lifting the finger. They duplicate what the shared scene test helpers are meant to provide, and they drift from how other suites drag props. I want the look-toward-toy test to use the shared grab/hold/lift vocabulary, so that every suite simulates touches the same way and the duplicate code goes away.

Today the character test file defines a private Hover that builds a PointerEventData with dragging set, at the screen point of the touched object. It resolves the drag handler, fires beginDrag, then calls a private Move. Move sets the pointer to the world point's screen position shifted down by 6% of the screen height and runs 20 drag-plus-step frames. That offset mirrors the game holding a dragged prop above the finger. MainScene is gaining Grab (touch, begin drag, hold at a screen point for some frames, defaulting to 20, null when untouchable) and Hold. It already has Over, which maps a world point to the finger position, and a shared Lift. CoreHandlingTests and CareTests are being moved onto these names. The local Hover/Move pair is now redundant and risks diverging.

I'll rewrite the look-direction test to call MainScene.Grab with MainScene.Over of the hand container position, then MainScene.Hold with MainScene.Over(right). After that I'll delete Hover and Move. I'm qualifying with MainScene rather than importing the names because CharacterTests derives from GameTest, which may define its own members with these names. CareTests qualifies Lift the same way. I should check that Over uses the same 6% offset and that Hold's default frame count roughly matches Move's 20 steps, since the LookRight/LookLeft assertions depend on the prop settling. The test's assertions stay unchanged. The finger is still never lifted, matching the old behavior.